The camera script that handles touch pinch-zoom and orbit is hard to read. The distance and angle bounds checks use negated comparisons that take a second look to understand, and the pinch gap is kept in a vaguely named local declared well before the block that uses it. I want the code easier to follow and maintain, with no change to how the camera behaves.

Right now, when two touches are active, the script measures the gap between them into `num`, a float declared before the `if (Input.touchCount == 2)` block. It moves `distance` by the change in that gap divided by 100 and stores the gap in `initD`. Later, `distance` is kept within `sMinDistance` and `sMaxDistance` using `!(distance >= sMinDistance)` and `!(distance <= sMaxDistance)`, and `ClampAngle` uses the same negated pattern against -360 and 360. None of this is wrong. It is just awkward. I'll declare the pinch gap inside the branch where it is computed and give it a meaningful name, `spread`. I'll also write the bounds checks as direct comparisons: `distance < sMinDistance`, `distance > sMaxDistance`, `angle < -360` and `angle > 360`. The arithmetic and the order of operations stay exactly the same.

The one edge case is NaN. With the negated form, a NaN `distance` or `angle` falls into the branch and gets reset. With the direct comparison it passes through untouched. For ordinary finite values the two forms agree exactly, including at the boundaries themselves. NaN probably can't arise from the scroll axis or touch positions, but it is worth a quick check of where `initD` and `distance` are first set. A test should pin down that values below, at and above each bound clamp the same as before, and that `ClampAngle` shifts by 360 only when strictly outside the range.